When an org object is deleted together with its children, a database error inside one unit's delete is rolled back and then silently dropped. The caller gets no error and believes the delete worked, though that unit's rows are still there. The failure should come back to the caller through the returned message. Units already committed should stay deleted, and the failed unit should stay rolled back.

Two places in this partial `InsertData` open a transaction per unit: the delete path under `DeleteObjectWithChild` and `DeleteOM`. In each, the catch calls `RollBackTransaction()` on the `DbInstance` and then ends. The exception `ex` is never used, so control carries on as if the unit had succeeded, and `message`/`Message` is never set to an error. The rollback is right. Losing the exception is the bug.

I'll keep the rollback and add a bare `throw;` after it. That preserves the stack trace, which `throw ex` would not, and the `finally` still runs its cleanup. I don't want to write into the message right at this point, because the surrounding methods already have outer try blocks. Those are probably where exceptions become a `SolreraMessage` error, though I still need to confirm each one actually fills the message. I'll reword the `DeleteOM` summary to say a failure is reported through `Message`.

One open question is whether the rethrow leaves the unit loop, so later units are skipped. The doc only promises that committed units stay deleted, and I'll check that this holds. While I'm here I'll drop the unused static `instance` field and the unused HR DataContract using.

A test should make one unit fail partway and assert three things: the message reports an error, earlier units' rows are gone, and the failing unit's rows are intact.